The paint routines and clamp-event raisers in this button control use one- and two-letter local names (h, r, b, p, pp) and a dest_Rect name that means the text area in one method and the image area in another. Reading or reviewing the drawing code means tracing each name back to its declaration. Rename these locals so each says what it holds: the captured handlers, the paint rectangle, the brush, the pen, the border point array, and the text or image target rectangle. Behaviour, drawing output and event semantics must stay exactly as they are.

Two kinds of code are involved. OnClampChanging and OnClampChanged copy the event field into a local called h, check it for null, and call each delegate from GetInvocationList separately, swallowing its exceptions. The painting methods create GDI objects in short-lived locals. The background paint builds a LinearGradientBrush into b over a Rectangle r and draws only while hovered or pushed. The outer border paint uses a Pen p. The inner border paint combines r, b, p and a point array pp that border_Contract shrinks twice. paint_Text and the image paint each declare a dest_Rect for their own target area.

Nothing is broken at runtime. The problem is readability. h says nothing about being a snapshot of the handler list. r, b and p are readable only because the declaration sits a few lines up. pp is the worst: it is passed by ref to border_Contract and drawn twice, and the name does not say it is the outline's points. dest_Rect is not wrong, but the same name means the text rectangle in one method and the image rectangle in another, which is confusing when moving between them. So I want handlers, rect, brush, pen, borderPoints, textRect and imageRect.

This should stay a pure rename. The code invites bigger edits: using blocks in place of the explicit Dispose calls, the ?. null-conditional on the event locals, or merging the duplicated DrawImage calls in the StretchImage branches, which currently do the same thing. Each of those changes structure or behaviour, for example disposal after an exception, and needs its own review. I am leaving them out so this change can be checked by eye as rename-only. For the same reason I am leaving pt, g, invokers and InnerBorderColor_Final alone. They are either clear enough or carry a naming style I do not want to mix into this change.

The main risk is collision and shadowing. Inside each method the new names must not clash with another local or parameter. A local named rect, brush or pen would also silently hide a field or property of the same name on the class or its base. Here each new local is used only between its declaration and the end of its block, so even if shadowing happened the meaning would not change. I still need to check that no such members exist, to avoid future confusion. The ref argument to border_Contract has to be renamed at both call sites and both DrawLines calls, or the method would not compile. The Offset calls on textRect and imageRect must still mutate the same struct local that is later passed to Calculate_LeftEdgeTopEdge, DrawImage and paint_ImageBorder.

Every change is local to method bodies, so no callers, overrides or designer code need updating, and the explanatory comments still read correctly with the new names. I still need to confirm that no other file in the project refers to these locals, for example through copied snippets or partial classes. Locals are not visible outside their method, so the compiler will catch any miss.

A test should show that nothing observable moved. For the events: a handler that throws must not stop later handlers or reach the caller, and a Cancel set by an earlier handler must be visible to later ones and to the caller. For painting, a bitmap comparison of the control in normal, hovered, pushed and inactive states, with border, inner border, text and image enabled, should match pixel for pixel before and after, including the one-pixel text offset and two-pixel image offset when pushed.